Several hardware-identification helpers start external processes on Linux: reading /proc/cpuinfo via cat, and calling dmidecode for the system UUID and the baseboard serial. They never dispose the Process objects. Repeated calls can leak handles and pipes. Each process should be released once its output has been read.

Today each Linux branch builds a plain `Process p = new Process()`. One starts `cat /proc/cpuinfo`, one runs `dmidecode -s system-uuid`, and one runs `dmidecode -s baseboard-serial-number`. Each redirects standard output and then lets `p` go out of scope without calling Dispose. Process is IDisposable and holds OS handles and redirected stream readers, so these linger until the finalizer runs. I'm switching each to a `using Process p` declaration. That keeps the block shape and indentation intact, and disposal happens when the enclosing scope exits, which is after the output is read. A `using` statement with its own braces would work too, but it would force re-indenting the whole body for no gain. I should check that nothing returns `p` or uses it outside that scope, and that the project's C# language version allows using declarations.

The same pattern probably appears in other files, such as the reader code that starts a systemctl process and creates a ServiceController for SCardSvr. Those should get the same treatment. A test should confirm that each helper still returns the parsed value, for example the UUID or serial from the redirected output, after the change.